Saved scan records get mixed up. When one scan's identifying text appears inside another's, the wrong record's last count is read or overwritten. The file holding these records also seems to stay locked after a successful lookup, so later reads or writes can fail. Each scan should match only its own record, and the file should be released every time.

Each stored line decrypts to the scan info text, then "^^", then the last count. When the code looks for an existing entry to update, or walks the entries to rewrite them, it tests the decrypted text with IndexOf(sScanInfoData) != -1. That is a substring test. A short scan info that happens to sit inside a longer one counts as a match, so the wrong line gets replaced or dropped. I want an exact comparison: take everything before the last "^^" and compare it with sScanInfoData using ==. I split on LastIndexOf rather than the first occurrence because the scan info text itself might contain "^^", while the count after the final separator will not. A line with no "^^" at all should simply fail to match, so I check for -1 before calling Substring.

Separately, the lookup paths return 1 (or num2) from inside the read loop as soon as they find a match. That skips closing streamReader and fileStream, which probably leaves the file handle open and breaks the next access. Wrapping everything in using blocks would be tidier, but the smallest fix is to close both objects just before those early returns. Tests should cover two scan infos where one is a substring of the other, and repeated lookups followed by updates on the same file.